Reconnecting after a connect attempt has timed out throws a NullReferenceException. The old network client's socket is already gone by then, yet the reconnect path still tries to close it. Reconnecting should work cleanly even after a timed-out attempt, so the tally link can recover by itself.

Both connect paths start by tearing down any existing `_pNetwork`. They call `_pNetwork.Client.Close()` and then `_pNetwork.Close()`. The comment in the first path states the assumption outright: Client is non-null at this point. That assumption fails after a timed-out Connect. The timeout handling probably closes the client, after which its `Client` property returns null, so the next connect dereferences null before it even reaches the trace or debug output.

The simplest fix is to null-check `Client` before closing it in both places and to still call `_pNetwork.Close()`, which cleans up the wrapper whatever state the socket is in. I update the comment so it states the real invariant. Setting `_pNetwork` to null in the timeout path is another option, but that path lives elsewhere and still needs a look. A guard at the point of use covers every way the socket can disappear. A test should time out a connect, reconnect, and assert that no exception is thrown and a new connection is attempted.